The method that finds the record nearest a cursor timestamp is hard to read. Its two neighbour variables are named undersampleRecord and oversampleRecord, and its deltas are named deltaDown and deltaUp. These sampling terms do not say which record comes before the cursor and which comes after. Readers can easily misread the tie-breaking and neighbour logic. The names should say plainly which neighbour is which, and the behaviour should stay exactly as it is.

Today the method takes the first record whose Timestamp is at or after the cursor and calls it undersampleRecord. It takes the last record strictly before the cursor and calls it oversampleRecord. If both exist, it compares deltaDown (the gap to the later record) with deltaUp (the gap back to the earlier one). It returns the earlier record only when deltaDown is strictly greater, so a tie goes to the later record, as the comment's 10:00:05 example says. With one neighbour it returns that neighbour, and with none it returns null. The behaviour is fine. The problem is that "undersample" names the record after the cursor, which is backwards from what most readers would guess. I'll rename the variables to nextRecord and previousRecord, and the deltas to deltaToNext and deltaToPrevious. This way each name says its direction.

I'm keeping the change to a pure rename. I won't rework the search into one pass or a binary search, even though the comment says the pair are the neighbours only while m_Records is in ascending order. Changing the algorithm would mix a behaviour risk into a readability fix. The strict > and the null-coalescing order must stay as they are. Tests should cover a tie that returns the later record, a cursor exactly on a record, only earlier records, only later records, and an empty list returning null.